Two parts of end-of-game behaviour have no tests. The winner test only feeds bare game-status codes with no scores. So nothing shows that a finished game is decided by the players' points, that a resignation wins or loses whatever the points, or that a tie on equal points reports no winner. There is also no test for retrying the last hole from the results screen, including buying a "Repeats" item when the player has none, keeping the score from before the retry, and replaying the same hole. Both need coverage so these flows do not quietly break.

The current winner test calls NewTurn with nothing but a status swap: status 8 expects OtherPlayer to win, 9 expects DevicePlayer, and 7 is a tie with "no points on either side". The sample turn keeps empty Scores arrays for both players. So the test only shows that a status code maps to a winner. It never shows that the points recorded in the players' played holes agree with that outcome. Resignation, where the points should not matter, is never exercised against points that disagree with it.

I'll add a small helper, FinishedGame, that takes a status and a points value for each player. It builds the same sample two-player turn, but replaces each player's empty Scores with a PlayedHoles entry marked holeCompleted and carrying a totalScore. I'll pass statuses by their WBDeviceGameStatus names rather than raw numbers so the intent reads clearly. Reusing NewTurn's string substitution, rather than writing a second turn fixture, keeps the test tied to the same sample the rest of the file uses.

The cases need to pin down five things. A device win on 12 to 9 goes to DevicePlayer. A loss on 5 to 9 goes to OtherPlayer. A device resignation still loses even when the device leads 12 to 9. An opponent resignation still wins even when the device trails 5 to 9. A tie on 9 to 9 keeps the Tied status and reports "-1" as the winning id. I'll check that the flow reaches FinalResults after the first game, as the test does now, and rename the test so its name says points are part of the decision.

The second test covers retrying the last hole. There is probably no prefab loading in these tests, so I'll build the RetryWindow by hand: create a prefab root, add the component, and wire slideOnOff, the winning, losing and tied children, and a scoreDifference text. I'll use the file's existing Slide, Child and Text helpers and then add the root to the scene. Whether those helpers cover everything ShowWindow touches still needs a look. If the window reaches for a field I leave unset, the test will fail loudly, which is fine.

For the flow itself, I'll play a one-hole game on course 6 with just Figure8 so that hole is the last one. I'll continue to PlayerOnHole, sink the ball through Levels, and record the player's total score, which must be positive. Then I'll run ShowWindow as a coroutine and step one frame. Checking that player1Winning sits on the UI layer confirms the window actually laid itself out. Calling AttemptRetryPreviousHole without a Repeats item should send a CommandClientPurchaseCommodity mentioning 1001. I'll then have the host answer with message 1002 and an inventory holding one Repeats.

After that, the test should pin several things. RetryHole is set. PreRetryScore equals the score recorded before the retry, so the points gained can be compared afterwards. InProgressHoles is emptied. A RequestClientAdjustInventory is sent to spend the item. Finally, continuing to PlayerOnHole loads Figure8 again, which shows the retried hole is the one replayed. No other code should need to change, since both tests drive existing behaviour through existing messages.